GetUserCE.ashx returns any user's course and exam rights to whoever calls it, even a caller who has not logged in. Only a logged-in manager should be able to read these rights. Everyone else should get nothing back.

Today GetUserCE implements only IHttpHandler. It builds an ADOTKS_UserRightCE, reads "key" from the request and answers without looking at who is asking. Because it does not declare IRequiresSessionState, ASP.NET does not load session state for it. So RequestSession.GetSessionUser probably cannot see the logged-in user inside this handler unless I add that interface too. That is the first thing I need.

Next I put a check at the very top of ProcessRequest, before the DAL object is created. If there is no session user, or the user is not IsManager, I set status 401 and return. I could restrict the path through configuration instead. But the sibling handlers (DeleteQueNai, ExamImportWordSever_, StuReview_Add) get the same inline check, so doing it here keeps the handlers consistent.

The test should pin down two things. An anonymous client calling GetUserCE.ashx?status=1&key=uid must not receive the exam's CEId. The manager's logged-in client must still receive it.